When the sickle popup in level 3 opens, the hand hint should nudge a short way from its start point to guide the player. Today it jumps far away, often off screen, so the guidance is useless. It should move only by its fixed offset from where it starts.

In SicklePopup.OnShow the hint tween is DOLocalMove(handUITip.position + new Vector3(-200, 300), 1f).SetRelative(). Because it is relative, DOTween already adds the offset to the current local position. Adding the world position on top mixes spaces and throws in a large, scene-dependent term. The fix is to pass only the offset. ContainerController and FoodPopup have the same pattern and need the same fix, and their Level1 and Level5 tests get matching checks.

Level3Tests needs a regression check that catches this. In setup I give handUITip a known local x of 300, so any stray world-position term is visible. After the existing 2.5 s run of the player loop I assert that localPosition.x lies between 100 and 299. With the offset alone, x moves by at most -200 per loop, so it must stay within that window. With the old code it would probably land well outside it. The window is wide enough not to depend on the loop phase.